In the summary table code that writes cut rows and the per-group total row, the variables and parameter that hold the percentage of stock actually used are still called "waste". The comment next to the total has to warn readers that the figure is the used percentage "despite the name". That mismatch invites someone to "fix" the math or put the value in the wrong column. I want the names and comments to say what the value really is: used length as a share of full length. Behaviour and table output must stay exactly the same.

Right now the total-row block adds up FullLength into wasteTotal. It then computes totalWastePer as 100 times one minus the summed AvailableLength over that total, rounded to two decimals and turned into a string. The comment already concedes that this is the used percentage, not waste. The helper InsertTableRow takes the value through a parameter named waste and writes it into the cell at column 3 + offset, beside wasteL at 2 + offset. So the only things wrong are the names. The formula and the placement already match what the column shows. The open question was whether the math or the naming was wrong, and the comment settles it: the value is meant to be the used share.

I'm renaming rather than changing the formula to a true waste figure. Changing the formula would alter the printed numbers, and the rows apparently count usage the same way, per the comment. So wasteTotal becomes fullLengthTotal, totalWastePer becomes totalUsedPercentage, and the InsertTableRow parameter becomes usedPercentage. wasteL keeps its name because it really is the leftover length. The caveat about the name can then come out of the total-row comment. I keep the note that the full-length total is assumed to be non-zero, since nothing guards that division. The helper's comment about columns shifting without cut loss should now say that both the waste and use columns move from 4–5 to 2–3.

Any other callers that pass the last argument by the name waste would break. Callers that pass it by position won't notice. I still need to search the project for named-argument uses. A test, if one exists, should pin down the exact table text for a group with and without cut loss, and confirm it is unchanged by the rename.